The Tables entity has gained an Icon property, but the Tables table in the database has no matching column. Existing databases need to pick it up through migrations, and the migration must also be able to roll back cleanly.

This migration class in Dralaza.Pos.Web.Migrations has empty Up and Down methods, so applying it does nothing to the schema. Probably the model snapshot already records the new Icon property on Tables. If so, EF Core expects a column that does not exist and queries against Tables will fail. Several sibling migrations are in the same state, with empty bodies and missing column operations: Tag on Products, FiscalId on Documents, TablePlanId on Employees and others. They all need the same treatment.

For this one, Up adds a nullable text column named Icon to Tables, and Down drops it. Making it nullable means existing rows need no default value and no backfill. I am adding using System so the file matches the others; their Guid columns need it. A test should apply the migration to a database at the previous state, confirm that the nullable Icon column exists, then roll back and confirm it is gone.